In the test host's load/save screen, the guide line "ENTER SAVE / DEL DELETE / ESC BACK" (and its load counterpart) stays on screen while a confirm dialog is up. In the real game, the help bar is hidden during confirmation. The host should match that, so that a test can check the guide disappears while confirming a save and comes back afterwards.

Right now the load/save builder creates both guide texts, GuideLoad and GuideSave, as plain children of the Base object and wires them into m_commonWindowObjLoad and m_commonWindowObjSave. Nothing fades them. The game hides help bars through UIPartsHelpParent, which drives an m_canvasGroup. The dialog test used to build a loose "Help" object only to check that alpha went to 0 while a confirm showed and back to 1 after. So the real hook is that component. It is just not part of this screen's hierarchy.

Rather than adding a special case to UIConfirm or toggling the guides by hand, I'll add a Help object under Base with UIPartsHelpParent. I'll take its m_canvasGroup transform and parent both guide texts to it. The guides then fade out through the same path the game uses. With that in place, the stand-alone help setup in the dialog test is redundant and can go. The save test should instead press submit on a slot and wait about 0.5s. It should then assert that "ENTER SAVE" is gone from the screen, answer yes and OK, and assert that "ENTER SAVE" is back.